The modal-dialog answering helper only exists privately inside the airport dialog tests. New test classes for the flight plan editor and for job-level work (import file dialog) also need to answer modal dialogs, so the helper should be shared by all test classes. It also has to handle stacked dialogs of the same type and pick a dialog by a condition such as its title.

At present AirportDialogsTests has a private shared Answer(Of T). It starts a 50 ms timer. On each tick it takes the first open form of type T, stops the timer and runs the action on that form. This only works inside that one class. The new flight plan tests nest one answered dialog inside another: frmFlightLeg is opened from within frmFlightPlan. The import test has to answer Mono's file dialog, which is a plain Form, so it has to be matched by its text starting with "Import".

I'll move the helper into the TestSupport module as Friend and delete the private copy. Existing calls in this class then resolve to the shared one unchanged. It gains an optional predicate and picks the newest matching form with LastOrDefault instead of FirstOrDefault. That way a generic Form search doesn't grab the main window. I'll also slow the interval to 200 ms to give dialogs time to come up. The existing airport dialog tests should still pass unchanged against the shared helper.